EmptyFeatureManagers is only an empty placeholder class with a constructor. It does no feature managing, so it can't be registered as a machine's manager for a key. A machine without a given feature kind still needs a manager that answers lookups for that key and never gets any features. That keeps provider queries consistent.

Right now EmptyFeatureManagers is a partial class with only a parameterless constructor. It implements nothing. The bonus and mini-game components set managers on the provider by key, and the provider calls Update, UpdateByMessages and HasNextFeature on every registered manager, and Start on those with a feature waiting and none running. So this class has to be a real IManageableFeature. I'm making it derive from the shared queue base, FeatureManagerBase, like ExternalBonusFeatureManagers does. Then its queue, Start/Finish/Skip/Reset and message handling all behave the same way.

The only thing that differs is FeaturesFrom, which here always returns an empty sequence. No spin response or message ever enqueues anything, so HasNextFeature stays false and ActivateFeature never starts it. Returning null is not an option, because the base class iterates the result directly. AddFeature can still enqueue if a caller uses it directly, and I'm leaving that as is. A test should check that after Update and UpdateByMessages with bonus triggers, HasNextFeature and IsFeatureRunning are both false.